The harness wiring diagram engine object no longer builds against the current schematic interfaces. Its selection-filter factory override is declared with a return type that does not match what the data model now expects, and the file carries an unneeded import. It should compile again and keep returning its harness-specific selection filter.

Right now `CreateSelectionFilter` is declared to return `SCHInterfaces.ISch_SelectionFilter` and builds a `SchHarnessWiringDiagramSelectionFilter`. Across the data model, names are moving onto the `Rt_Schematic` interfaces and enum members, for example `TObjectId.eSchLib` and `TRotationBy90.eRotate0`. So the base declaration of this factory probably now returns `Rt_Schematic.ISch_SelectionFilter`, and an override has to match that return type exactly. I'll change only the declared type and keep the body as it is. Adding an adapter or keeping the old interface would just hide the mismatch. The `Melnotro.DotNetSupport.CompilerServices` import looks unused, so it goes.

I still need to confirm three things. `SchHarnessWiringDiagramSelectionFilter` must implement the `Rt_Schematic` interface. The `Rt_Schematic` alias must resolve in this file. Nothing here may depend on the dropped namespace. The check is a clean build, plus confirming that a harness wiring diagram still gets its own filter type from this factory.